CTe Simplificado 4.00 verification has no test for a TXT where the technical contact record (24000) follows the authorized XML reader records (23000). That is the order the command chain reads them in, so this file should verify with no errors. We need a test that pins this down against regressions.

The CTeSimp400 tests build an engine from the base CTeSimp400Txt through Setup with a TransformToXmlEngineCTeSimp400, then call VerifyText(TransformEngineEnum.Send) and inspect ListError. The comment I'm adding states that infRespTec (24000) comes after the autXML records (23000) in the order the command chain reads them. No existing test places a 24000 line right after a 23000 line, so a change in how these trailing records are sequenced or validated could go unnoticed.

I'll add one fact. It appends a 23000 line with a CNPJ and a 24000 line with CNPJ, name, email, phone and two trailing empty fields to the base TXT. Then it asserts ListError is empty after verification. Whether the empty trailing fields are optional in the 24000 layout is worth a quick check against the command definition. This is test-only work. If the assertion fails, the record ordering in the command chain probably needs a look.